When time is rewound, the negative gravity region's visual effect does not rewind with it, so its appearance drifts out of step with the region's gravity state. Rewinding should run the effect's state backwards along with everything else, and resetting the level should clear that recorded history.

Right now the gravity controller builds a NegativeRegionEffect and adds it to EffectManager.EffectBank. It records only its own state through previousStates. In the update, when TimeBacktracker is not active it pushes, and when it is active it pops and sets. On reset it clears that history. Nothing records the effect's own state. During a rewind the controller goes back, but the effect keeps whatever it last computed, so the two disagree.

My fix is to give the controller a second backtrack manager that wraps the effect. It is a VeilEffectBacktrackStateManager built right after the effect is created. The controller pushes and pops it at the same points as previousStates and clears it alongside on reset. That keeps the two histories in lockstep. I'd rather not fold effect data into the controller's own state manager, because a separate manager matches the existing one-manager-per-object pattern. I still need to check that the veil effect manager handles NegativeRegionEffect, including the hub-world variant. A test should rewind with the region active and check that the effect matches its earlier state.